The SDM maker script object no longer works with the current script engine. When a script calls AddDataSet with a JavaScript array of field names and an array of field types, the array is not recognised, so no data set is built. ParseData and ParseDataEx have the same problem when handed an array of data strings. The file also refers to helper and converter names that the rest of the project has moved away from. Scripts should again be able to pass arrays to these calls and get data sets built and parsed, while the plain string forms keep working.

Today AddDataSet, ParseData and ParseDataEx take their script-facing arguments as plain object. Each one then asks zyuZ.IsJsArray whether the value is a script array, and if so casts it to zqfZ, which is now the engine's JsArray. zyuZ.IsJsArray only tests for JsArray. The helper's own notes say a method that reads a script's array must take it as a JsValue, because an object parameter receives a copy. So with object parameters, a real script array probably never reaches these methods as a JsArray. In AddDataSet that means neither the array branch nor the string branch matches and nothing is built. In ParseData the array-of-strings path is skipped.

The fix is to type those parameters as Jint.Native.JsValue: obj and obj1 in AddDataSet, _data in ParseData, and data in ParseDataEx. ParseDataEx hands its data on to ParseData, so it needs the same type or the copy happens one step earlier. The other parameters (URL, param source, separators) are treated as strings, so I leave them as object. I could instead teach IsJsArray to accept whatever the copy turns into, but the helper describes JsValue as the intended convention. The companion AddDetailSet and AddRow code is moving to JsValue in the same way, so I follow that.

Once the parameters are JsValues, the element reads also have to change. Indexing a JsArray by "0", "1" and so on gives a JsValue, and I need its CLR value, so I use ToObject() instead of .Value. The string branches need the same care. A JsValue cannot be cast straight to string, so AddDataSet takes obj.ToObject() as string, and ParseData casts _data.ToObject(). zyuZ.IsJsString already accepts a JsValue that is a string, so the branch choice in AddDataSet still works.

The edge cases stay as the comments already describe them. A non-string element in either array makes the (string) cast throw. A non-string _data in the string path throws out of ParseData, and in ParseDataEx mode that becomes a "Fail:" message. I keep that behaviour. I still need to check what an undefined or null argument looks like after ToObject(). It is probably null, which then goes to zyuZ.IsEmpty and the false-or-throw handling driven by m_bUseParseData.

The file also needs to line up with current names elsewhere. The SQL type mapping in the companion detail-set code is now called on zthZ, so stringToJavaSQLType and javaSQLTypeToString here should go through zthZ, including in ChangeFieldTypeToString and ChangeFieldTypeToInt. The short names zCgZ, zWgZ, zbgZ and z1gZ get aliases to HCDataModuleFactory, DataModuleFactory, DataModuleConverter and FileDataModule. The converter call in all four data-engine setup paths becomes Convert() instead of Xyrq(). I also bring the valnolin.application.script.scriptobj namespace into scope for the maker classes. I still need to check whether zHgZ resolves without an alias, and whether other callers of these three methods pass something other than script values.

A test should run a script that calls AddDataSet with two string arrays and then confirm the data set exists with the right field names and field type codes. A second call should pass a string master-set name and confirm the other branch still runs. ParseData should be tried with an array of data strings and with a single string, and ParseDataEx with a non-string value to confirm it reports a failure instead of throwing. A round trip through ChangeFieldTypeToInt and ChangeFieldTypeToString should confirm the type mapping still agrees.